The Policy Master support page cannot rely on its audit-trail calls as they stand. After every successful create and update it passes two enum casts as the last two arguments to the audit log call. Those casts probably no longer resolve or no longer match what the audit helper expects. Create and update on this page should build and record audit entries under the same two values the other Support screens (Policy Master delete, SubCategoryMaster) are moving to, so the audit trail stays consistent across modules.

In both the update and create handlers, once `result >= 0`, the page calls `AuditHelper.CreateAuditActivityLog`. It passes the user profile ids, the `PolicyMaster` screen id and the action text. The last two arguments are `(int)BaseFrameworkBE.LogType.AuditTrail` and `(int)BaseFrameworkBE.ModuleId.Support`. After that it evicts `LoadPolicyNumberSearchBox` from the cache. The sibling SubCategoryMaster pages pass `AuditBE.EnumAuditBE.ModuleId.Support` and `SubModuleId.HumanResource` in the same two slots. So the Support screens disagree about what goes there. My guess is that those enum members are gone or point at the wrong thing, though I still need to check the helper's signature to confirm.

The same fix is going into the delete handler and the other Support pages: pass the literals `3` and `2023` in those two positions. I'll do the same here so every Support screen logs under identical values. I could introduce or revive a named enum member instead, and that would read better. But it means defining something whose meaning I can't yet pin down, and the rest of the change already settles on the literals. I'll match it for now and leave naming the values as a follow-up.

Nothing else in these handlers changes. The screen id cast, the `"Update"`/`"Create"` text, the `0` and empty description, and the cache removal all stay as they are. The call still uses the nine-argument form, not the overload with the three trailing flags. A test should drive a successful create and a successful update and assert that the logged entry carries `3` and `2023` in those positions with the right action text. It should also check that a negative `result` writes no audit entry.